In the varredura (DDA scan) CNAB240 file builder, the local holding the DDA lot is named `loteDde`, which looks like a typo and doesn't match its type, `LoteDeVarreduraDDA`. Please rename it so the name reads correctly and matches the DDA terminology used throughout, with no change in behavior.

The method creates a `LoteDeVarreduraDDA` with a `HeaderDeLoteVarreduraDDA` and assigns it to a local named `loteDde`. In the loop it adds each detail `linha` to `loteDde.Registros`. At the end it places `loteDde` as the single entry in `Lotes` of the returned `ArquivoCNAB240`. "Dde" matches nothing in the domain. The type and the header both say DDA, so the name misleads anyone reading the code. The fix is a plain local rename to `loteDDA` at its declaration, at the `Registros.Add` call and in the `Lotes` initializer.

The same cleanup applies in the Itaú parser. There, `v` becomes `segmento` in the segment switch and the error message, and `PrepareG` returns its `VarreduraLine` initializer directly instead of going through a temporary. Because these are purely local renames plus one removed temporary, the emitted file should not change at all. Existing tests that build an `ArquivoCNAB240` from varredura lines should still pass, with the same lot count, header and records, and that is enough to confirm it.